The dice handler reads and writes its per-session Tài/Xỉu pairs (total stake, account count, each account's stake) by repeating the same cache lookup with a fallback to an empty pair in several places. The cleanup that drops old sessions finds the current session's keys by cutting a type name out of a full key, which is fragile. Bot bet-time parsing also parses each value twice. I want these paths tidied so that each is done one way, while cache key formats, totals, bot timings and cleanup behaviour stay exactly as they are.

Right now there are four places that fetch a two-element long array from the cache and fall back to new long[2]. `Totals` does it for the current `SessionID`. `AddTotals` does it for TotalBet and Turn under a given session. The bet path does it for an account's stake key. `BetOfAccount` does it again. They all build the key through `Key(sessionId, type, suffix)`, which formats "Session{id}.{type}{suffix}" and passes it to `GeneralRedisKey`. So the logic is identical and only the session, type and suffix vary. I'll fold it into one helper that takes all three, renaming `Totals` because it will no longer be only about totals. The four public TotalBet/TotalAccount properties then call it with `SessionID`.

The part I like least is `RemoveByKeyParttern`. It works out the current session's prefix by building the TotalBet key and calling `Replace` to delete every occurrence of "TotalBet". That only gives the right answer as long as that text appears nowhere else in the generated key. If the prefix or anything `GeneralRedisKey` adds ever contained it, the computed prefix would be wrong, and the cleanup could delete the live session's keys. I'd rather have one function that returns "Session{id}." through `GeneralRedisKey`, and have `Key` append type and suffix to it, so the cleanup and the key builder share one definition. The trailing dot matters and has to stay, because it stops session 1's prefix from also matching session 12's keys. The old format had the same dot, so behaviour is preserved.

One assumption needs checking. Building the key as `GeneralRedisKey(Prefix, "Session"+id+".") + type + suffix` yields the same string as before only if `GeneralRedisKey` places its second argument verbatim at the end of its result. I still need to look at `CachingHandler` to confirm that. If it hashes, wraps or appends anything after the argument, every existing key would change and live sessions' data would be lost. So it's worth confirming before going further.

In the bet path the stake key is still needed for the `Set` after the read. I'll simply call `Key` again with the same arguments rather than keep a local. The read and write stay inside `thisLock` as today, so the locking doesn't change. `AddTotals` keeps writing with the plain `Key` calls it already has.

Separately, the bot loader builds `BetAt` with a LINQ chain that runs `int.TryParse` inside `Where` through a captured out variable, then parses again with `int.Parse`. A plain loop that adds the value `TryParse` already produced is clearer and parses once. I'm dropping the explicit `Trim` because `int.TryParse` with default integer styles already accepts leading and trailing whitespace. Empty entries and non-numeric entries are skipped as before, and a null `RangeValues` still yields an empty list.

Tests should check several things. Keys for TotalBet, Turn and Bet with an account suffix must be byte-for-byte equal to the old "Session{id}.{type}{suffix}" form. The helper must return a zeroed pair when nothing is cached. The cleanup must keep every key of the current session while removing another session's keys, including one whose id shares a leading digit, such as 1 and 12. Bot range strings such as " 3, 7 ,x,,10" must give 3, 7 and 10, and a null string must give an empty list.